When a level is torn down and rebuilt, enemies that were killed during play never release the static pools they created. The rebuilt level then assigns different ids to its objects than a fresh load would. Teardown should clean up after every object, dead or alive, so ids stay consistent.

Teardown currently runs two passes over GameObjList: a LevelDestroy pass through GameObj.RecursiveCall with RecursiveLevelDestroyCallback, then a delete pass in reverse order. Killed enemies evidently miss the first pass. That points to RecursiveCall probably skipping objects already marked deleted, though I still need to confirm that. A killed enemy's LevelDestroy is what frees the static pools it made. If it never runs, those pools survive into the rebuilt level, which then does not recreate them, and the object ids drift.

I don't want to change RecursiveCall itself, since other callers likely depend on it skipping dead objects. Instead I'll write a small static walker that follows Next across siblings and recurses into StartChild, calling LevelDestroyWrap on every node with no filtering. It replaces the old callback, which becomes unused. The delete pass stays as it is. I still need to check that LevelDestroyWrap tolerates objects that are already dead, for example that it doesn't call destroy twice. A test should kill an enemy, rebuild the level, and check that the object ids match a clean load.